Store availability logic gives wrong answers or hangs in several edge cases. A scheduled order can be accepted in the early hours of an overnight shift even when the quoted time doesn't fit. A store keeps a stale open flag between evaluations. A holiday restriction later in the day closes the store early, or keeps it closed after the restriction has ended. Stores with no periods at all crash or loop forever looking for the next opening. Missing street-block data also crashes. Availability should be correct and never hang, because customers and ordering depend on it.

The scheduled-time check has two paths. The main path tests today's periods and, judging by its comment, also compares the quoted time against the requested time. The fallback path covers the small hours of an overnight period that began the previous day. It only asks whether some previous-day period has CloseNextDay set and ClosesAt at or after the time. Its own comment admits it skips the quote check, so a customer can schedule for 1 a.m. even when prep and delivery would push past the requested time. I want the fallback to apply the same timeWithQuote < scheduleTime condition instead of building a separate validator, and I'll update the comment to match.

The open-status routine assigns Schedule and TodayPeriods, then loops over today's periods and presumably sets IsOpen when one matches. Nothing resets IsOpen first, so a store object reused across evaluations keeps true from an earlier pass. Resetting it to false before the loop is the smallest fix. Further down, the branch that builds the status text from the first OpensAt and last ClosesAt of the day runs whenever the preceding branch isn't taken and the day has any periods. It should also require IsOpen, so a closed store doesn't get an open-style message.

The holiday restriction code guards against a null TodayPeriods but not an empty list, and it then works with a first period, so an empty day can fail. I'll treat empty like null. The branch for a restriction ending after the first opening only checks that now is before the end. That means a restriction starting at 3 p.m. affects the store at 10 a.m. I'll require that either now has reached restrictionStartTime or the restriction starts at or before the first opening. Separately, the "Closed for Holiday" branch flips an open store closed without checking the end, so I'll add now < restrictionEndTime there as well. The delivery-address handling also walks StreetBlockStatuses without a null check while only guarding DeliveryAddressStatus. Iterating over an empty list when it's null keeps the loop body unchanged.

The next-open search loops until openAt is non-empty and increments dayAhead. A store with no periods on any day never exits. I'll cap it at dayAhead <= 7 rather than pre-checking the schedule, because the cap also covers days that have periods but never produce an openAt. After the loop, openAt can still be empty, so the code that formats it and the openTomorrow logic needs a look to make sure an empty value degrades cleanly.

Tests should cover these cases. A scheduled time inside a previous-day overnight period is rejected when the quote pushes it past the requested time, and accepted otherwise. IsOpen becomes false when a previously open store is evaluated outside its periods. A future same-day restriction doesn't close the store now. An expired restriction doesn't produce "Closed for Holiday". An empty TodayPeriods and a null StreetBlockStatuses don't throw. A store with no periods at all finishes the next-open search.